Several methods in this metrado code still use generic local names such as num, num2, item2 and value2 for values that mean quite different things: a match position, a count of hosts without a Mark, a suffix counter for schedule names, a slab layout string, an element without formwork, and a placed schedule instance. Because the same num appears with unrelated meanings in different methods, the code is hard to read and review. I want these locals to have descriptive names, in the Spanish the rest of the code uses, with no change at all in behaviour or output.

Right now the same short names carry different meanings across this file. In the substring finder, num is the index of the current case-insensitive match. The loop resumes at num plus the word's length, so matches never overlap, and each hit is copied out with Substring. In CountHostsWithoutMark, num is a counter. It goes up once per distinct host whose ALL_MODEL_MARK parameter is missing, empty or whitespace, and the vistos set removes duplicate hosts. In Hacer, num holds that count again, to decide whether a warning is added and to print in it. In the schedule replacement code, num is the suffix counter for the retired name and num2 is the suffix counter for the free name. item2 and value2 are foreach variables over sinEncofrado and armadas.

The problem is readability. Nothing is broken. A reader who meets num has to work out from context whether it is a position, a tally or a suffix. The catch block has num and the loop after it has num2, which makes them look related when they are two separate counters. I'll give each local a name that says what it holds. The match position becomes indice, and the host count becomes sinMarca in both the counting method and its caller. The layout string in the slab filter loop becomes armada, the element being classified becomes elemento, the sheet instance being deleted becomes instancia, and both name-suffix counters become numero.

I could have named the two suffix counters differently, in keeping with the old num and num2. But the one in the catch block is local to that block, and the for-loop variable is scoped to its own for statement, so the two scopes never overlap and both can be numero. They also do the same job, adding a suffix until tablas has no schedule with that name, so one shared name fits. Before settling on each name, I still need to confirm that no parameter, field or other local called indice, elemento, instancia, armada or sinMarca already exists in an enclosing scope, because C# rejects a local that shadows another local. The lambdas nearby only use a and p, so they don't collide.

I'm keeping this to renames only. No condition, bound, filter call, message string or loop step changes. The NotContains filters still take each layout string. The NotEqual material and type filters still take the same elements. sinFiltro still collects the elements that could not be filtered. The retired and free schedule names are still built as before. While reading, I notice that the warning text in Hacer speaks of bars without a host, while the value it prints counts hosts whose Mark is blank. That mismatch deserves a separate look. I won't touch the wording here, so this change stays behaviour-neutral.

Nothing outside these methods needs to change. Every renamed identifier is local, so no signature, public member or caller elsewhere is affected.

Tests should pin down that outputs stay the same. The substring finder should still return non-overlapping hits in their original casing. CountHostsWithoutMark should still count a host carrying several bars only once, and should still skip bars with no host. Schedule replacement should still produce ' (retirada)', then ' (retirada 2)', and the free name should still step through ' (2)', ' (3)'. The file also needs to compile cleanly, with no scope conflicts.